The scan reports bring in scans from the day before the chosen start date. Anything after midnight on that earlier day passes the filter, so totals and breakdowns overstate the period. Each report should count only scans dated from the start date through the end date.

The query keeps rows where ScanDate is after PreDate and before NextDate. In the sibling services, PreDate is StartDate.Date minus one day and NextDate is EndDate.Date plus one day, and this file probably builds them the same way. Both comparisons are strict, but they run against the full timestamp. So any scan later than exactly midnight of the day before StartDate gets through. The upper bound already behaves, because anything before midnight after EndDate is on EndDate or earlier. The fix is to compare ScanDate.Date against the same bounds, in both the userid branch and the userCompanyID branch. I could move PreDate to StartDate and use >=, but the "day before" bounds are shared by many services and described in their comments. Changing only the compared side keeps them consistent and keeps the upper bound's meaning.

Every service with this filter needs the same edit, and the comments that describe the wider window need rewriting. I still need to check that the query provider behind _qrCodeScan translates ScanDate.Date rather than failing or pulling everything into memory. I also need to check whether stored times are UTC, because that decides which calendar day .Date yields. A test should pin down four cases. A scan at midday before StartDate is excluded, and a scan just after midnight on StartDate is included. A scan late on EndDate is included, and one just after midnight the next day is excluded.